On the warehouse stock list, several toolbar buttons and right-click menu items do nothing today, or lack the behaviour users expect. EXCEL should open the print preview so users can export from there. KELUAR should ask before closing. KARTU STOCK should open the stock card for the selected item. TANGGAL should show stock as of a chosen date. There should also be repair actions for FIFO data that has drifted after documents were edited or deleted: recompute purchase-layer HPP, rebuild sale and return FIFO for one item, post a correction where history went negative, and clean up orphan FIFO rows. Wrong FIFO data gives wrong stock value and wrong HPP.

The form already loads its grid through LoadDataRecord and carries helpers for wait screens, the FIFO-vs-source cross check and historical shortage analysis. The toolbar items and context-menu entries it declares have no handlers to drive them. I still need to check the signatures of those helpers: ShowRepairWait, RunCrossCheckFifoVsSumber, AnalyzeHistoricalShortage, ResolveAutoHpp and CreateHistoricalOpnameCorrection. The simple handlers are cheap. Export goes to ShowRibbonPrintPreview on GridControl1, exit asks with a Yes/No box, the date filter opens FFILTERTGL modally and calls data_recordtgl on OK, and the stock card opens FKARTUSTOCK with the focused item. For the stock card I pick datarecord_lokasi or datarecord_tanpalokasi depending on whether the row has a "kodelokasi" column with a value.

The HPP repair exists because editing a purchase invoice does not reprice the FIFO layers it created. I want one set-based UPDATE that joins trfifo_layer to trpidetail and trpiheader, not a row-by-row loop. source_detail_id is compared as text, so the detail ID is cast to CHAR. The unit cost is hargatotal divided by qty times konversi. On an INCLUSIVE header with a taxed line, pajakdetail comes off hargatotal first. When the quantity or conversion is zero, the layer keeps its current hpp_unit rather than dividing by zero. The purchase movements then take nilai_in = qty_in × hpp_unit from their layer, in the same transaction. Afterwards I show the cross check and reload with forceHppFromFifoDisplay set, so the grid reflects the new costs.

The per-item rebuild already exists as Form1.RunRebuildFifoJualReturByBarang. It is long, so I run it with Task.Run and pass a progress callback that updates the wait form through the thread-safe wrappers. The default Form1 instance is per-thread, so I capture it into a local on the UI thread before awaiting. The historical correction asks AnalyzeHistoricalShortage first. If the shortage is zero or less there is nothing to post. Otherwise I price it with ResolveAutoHpp, falling back on the row's HPP, confirm the date and value with the user, and create the TAMBAH STOCK opname.

The orphan cleanup runs off the UI thread, so it opens its own MySqlConnection from Koneksi.konek instead of the shared sqlConnection. I drive it from a fixed table of document type, header table and key column. These identifiers are concatenated into SQL, so they must stay constants; only the type goes in as a parameter. Order matters for outgoing documents that no longer exist. First their consumed quantity goes back into qty_sisa and the layer is reopened, then their out movements are deleted (that delete looks them up through the consumption rows), and only then are the consumption rows removed. Consumption pointing at a missing layer is dropped next. Layers whose source document is gone are deleted along with their in movements, but only when nothing consumes them. Layers that are still consumed are counted and left alone, because removing them would corrupt the documents that still exist. Everything sits in one transaction, and any failure rolls it back before rethrowing. Where this core function is invoked from still needs a look.

For edge cases: every per-row action stops with a message when no row is focused. A grid without a kodelokasi column is treated as having no location. The shared DB connection is closed in Finally inside a swallowed Try, and the grid always reloads.

Tests should pin down the following:
- An inclusive taxed line gets (hargatotal − pajakdetail)/(qty·konversi).
- A zero konversi keeps the old hpp_unit.
- Purchase movement values follow their layers.
- Orphan repair restores qty_sisa before deleting consumption.
- A still-consumed orphan layer survives and is counted in the report.
- A forced failure mid-run leaves every table untouched.